When a bad argument reaches the int16 helpers (a non-positive width, or a bit number outside 0–15 in Flag), the exception does not name the offending parameter. It should name width or bitNo, so callers can see which argument was wrong, matching the other integer helpers.

Today int16 calls arg_check.Positive(width) in the fixed-width formatting methods and arg_check.InRange(bitNo, 0, 15) in Flag, passing no parameter name. The new tests expect the ArgumentOutOfRangeException thrown by arg_check.InRange to carry ParamName. The sibling Flag helpers for int8, uint8, uint16, int32, uint32, int64 and uint64 already pass nameof(bitNo). So int16 probably yields an exception with no usable parameter name, or it no longer builds against a name-taking signature. I still need to check the current arg_check overloads to know which.

I'll pass nameof(width) and nameof(bitNo) rather than literal strings, so the names follow any rename. The 0–15 bounds stay inclusive, with bit 15 still giving short.MinValue. Other callers of the short overloads elsewhere in the project probably need the same treatment, and I'll search for them. A test should check that int16.Flag(16) and int16.Flag(-1) throw with ParamName "bitNo", that Flag(15) returns -32768, and that a zero width throws naming "width".